The test that checks every localisation key the game asks for is in the shipped table only finds literal Localisation.Get calls. The new trigger tip looks up each trigger's accept and triangle prompt keys indirectly, so a missing prompt string goes uncaught. Those keys should be checked too.

Right now EveryKeyTheGameAsksForIsInTheShippedTable scans every .cs file under src for Localisation.Get with a quoted literal key. It collects the distinct keys and checks each one against Data/Localisation.txt. The trigger tip now shows a trigger's prompts, and it gets them by asking the trigger for its AcceptKey and TriangleKey and passing the result to Localisation.Get at runtime. No literal ever reaches Get there, so the existing pattern never sees those keys. A trigger whose prompt is missing from the table would slip through, and the tip would probably show the raw key.

Running the game to gather the keys would be heavy. I would rather widen the same source scan. Triggers write their prompts as properties of the form "AcceptKey { get { return "X";" or the same with TriangleKey. I add that as a second alternative to the regex, and both alternatives capture into one named group k, so the Select stays a single expression. This only catches that exact property form. A prompt written as an expression body, or one built at runtime, would be missed. The test should still assert the key list is not empty, and that every prompt key, like every literal key, is in the table.